The List & Label reports for the salary certificate control list (Kontrolliste Lohnausweis) and the per-person salary sheet (Lohnblatt Person) get the wrong linked-service type. Today they are classified by generic "query" and "SQL" data sources, so the rest of the reporting code does not recognise them as a salary certificate and a salary sheet. Reports with either data source should be typed as salary certificate and salary sheet, whether the source arrives as the named value or as its raw number. Nothing should change for other reports.

The constructor of ListAndLabelReport<T> sets ReportType from ReportModel.ReportDataSource. A source equal to ReportDataType.Query, or whose integer value is 200031, becomes ReportLinkedServiceType.Query. A source equal to ReportDataType.Sql, or 200001, becomes ReportLinkedServiceType.Sql. The raw numbers probably belong to the Kontrolliste Lohnausweis and Lohnblatt Person reports. So the numeric branch and the named branch are probably meant to describe the same report but point at generic kinds. Whatever later reads ReportType then treats these two reports as plain query or SQL reports.

I will compare against ReportDataType.KontrollisteLohnausweis and ReportDataType.LohnblattPerson and assign ReportLinkedServiceType.SalaryCertificate and ReportLinkedServiceType.SalarySheet. I am keeping the integer comparisons. Stored report models may carry the raw value, and a cast that does not match a named member would otherwise fall through. Another report class drops its ELM/Nothing mapping from its constructor entirely. That does not fit here, because the linked type is exactly what these two reports need. Any other data source skips both branches and keeps whatever ReportType already was, as today.

While I am here I will remove usings that no longer seem needed: the Capacity, Label, Document and CountryProxy aliases, SM2.BIZ.Lohnlaufe and SM2.BIZ.Helper.Items. The aliases need care. Both Payroll.DataAccess.Entities and Payroll.DataAccess.Proxies are still imported, so any remaining unqualified use of Label, Document, Capacity or CountryProxy could become ambiguous. I still need to check the rest of the file and build it. I should also check whether anything compares ReportType against Query or Sql for these reports and expects the old values.

A test should build the report with a model for each of the two named sources and for the raw values 200031 and 200001. It should assert SalaryCertificate and SalarySheet respectively. It should also show that an unrelated data source leaves ReportType unchanged, and that Query and Sql no longer map to these types.